The PowerPoint assigned-unit classes, AU2x5208 among them, write PowerPoint interop types with a short `PowerPoint.` qualifier. Examples are `PowerPoint.Presentation`, `PowerPoint.PpWindowState` and `PowerPoint.PpViewType`. That qualifier only works if the project's imports resolve the name to the interop namespace, so the classes break or become ambiguous when the imports change. Every such reference should name the interop namespace in full, in AU2x5208 and its sibling units, so each file builds on its own. Runtime behaviour must stay exactly the same.

AU2x5208 declares its presentation variables as `PowerPoint.Presentation` in Init, InitComplete, PreTest and Test. Init maximizes the window with `PowerPoint.PpWindowState.ppWindowMaximized`, but only when Open returned a presentation. InitComplete activates slide 3 in `PowerPoint.PpViewType.ppViewNormal`. Each of these relies on `PowerPoint` resolving to `Microsoft.Office.Interop.PowerPoint`. That is probably a project-level import or alias. If it is dropped, or if another `PowerPoint` name becomes visible, these lines stop compiling or bind to the wrong thing. The sibling units AU2x5318, AU2x5406 and the AssignedUnitModel subclass have the same dependency.

One option is to add or keep an `Imports PowerPoint = Microsoft.Office.Interop.PowerPoint` alias in each file. I prefer writing `Microsoft.Office.Interop.PowerPoint.` at each use instead. It does not depend on any imports, it leaves no room for ambiguity, and it is the same edit in every unit, so they stay consistent. It is more verbose, but there are only a handful of references per file. I will not touch the logic at all. The null check before maximizing stays. The slide number passed to ActiveSlide stays 3. The ruler handling stays as it is: ExecuteMso runs only when GetPressedMso reports the ruler as pressed.

I need to catch every short-qualified reference in the file, not just the declarations and enum uses I already know about. The rest of PreTest and Test probably use more `PowerPoint.` types, so the file still needs a full search. The same goes for AU2x5406, which also uses `CType(..., PowerPoint.Application)` casts; those need the full name too. Other assigned units in the project probably need the same treatment. I should check those before removing whatever import currently makes the short name work.

A test should show that the project builds with no reliance on the short qualifier. It should also show that Init still maximizes the window only when a presentation is returned, and that InitComplete still lands on slide 3 in normal view. The point is that the change is purely about name resolution and does not alter behaviour.